The singleton managers are reached through verbose generic qualifiers such as MonoSingleton<BattleSceneLightManager>.Instance, even though the class name alone does the job. This clutters call sites and hides intent. Callers should use the plain ClassName.Instance form consistently, with no change in behaviour.

In the scene select panel, each lighting button handler (OnClickDaylight, OnClickSunset, OnClickNight) reaches the light manager by spelling out MonoSingleton<BattleSceneLightManager>.Instance before calling ChangeLight. BattleSceneLightManager probably derives from MonoSingleton<BattleSceneLightManager>. If so, the static Instance is inherited and BattleSceneLightManager.Instance resolves to the same member. The generic prefix only adds noise. Elsewhere the code already writes AudioManager.Instance and StoreVersionChecker.Instance, so these call sites are inconsistent with the rest.

I'll switch the three handlers to BattleSceneLightManager.Instance and leave the LightKind arguments alone. I'll do the same in TitleController and at the UISceneSelectPanel.Instance call in the switch button, and tidy a few unclear local names while I'm there. I still need to check that BattleSceneLightManager actually inherits from MonoSingleton and doesn't hide Instance with a different member. No new test is needed beyond confirming that everything compiles and that the buttons still change the light.